The toolbar handler is meant to set the operation tag (evOprtnTag) to exactly the current action letter for add, view and print, and then put back the earlier letter after print and execute. Today these calls pass a flag about showing messages, which does not say whether the value replaces or extends the tag. The tag must hold a single, known letter, because the saves that follow and screens such as Ready for EOD depend on it.

In the toolbar Select, several branches call FnChangeColValues on evOprtnTag. The add branch calls it before AsgnEntColintoStorage and the redirect. View calls it before ProcMainPgOpenAction. Print calls it around ProcPrintAction, and execute calls it after ProcExecuteAction. Each call passes blnFrmShowMsg:=False. The comments state the intent plainly: the tag reads P only while printing, it reverts to the letter saved in PreTBAction, and "the restored tag is a single letter". A flag about showing messages has nothing to do with that. What matters is whether FnChangeColValues overwrites the column or appends to it. Probably the Append parameter defaults to appending, or blnFrmShowMsg is not a parameter of this routine at all. Either way, the tag would not reliably be just the action letter. I still need to check the routine's signature to confirm which.

The fix is to name Append:=False at all five call sites. That pins replacement and leaves the rest of each branch untouched. I could clear the tag first and then set it, but that doubles the calls and still relies on a default that is unclear. Stating Append at each site says exactly what the comments promise.

Any other callers of FnChangeColValues that name blnFrmShowMsg need the same look. For tests, the flows should be driven through the site, as the Ready for EOD tests do. After N then C, the saved record and its message should be correct. After Z then M, the record should come back with the branch name. A test should also show that print, and execute, leave the tag at the earlier letter rather than at a longer string.